The product data class constructors still look up the shared globals through Business. They also decide whether to keep a passed-in database by comparing it with the instance's own DBUtility. The other court data classes check against the shared globals and shared database that live on CourtDataLayer. Product objects should follow the same rule, so the shared context is read from one place.

Today the constructor stores pGlobal only when it differs from Business.GlobalsShared. It then assigns _DB_ = pDB when pDB is not Nothing and is not Me.DBUtility. That second test compares pDB with whatever this instance already holds, probably what MyBase.New(pDB) just set, not with the shared database. The sibling base classes (the document template and court type query classes) compare against CourtDataLayer.GlobalsShared and CourtDataLayer.DataBaseShared. They leave _GlobalClass Nothing for the shared globals, so GlobalClass keeps reading the shared instance live. Pointing the product constructor at Business leaves it on a path that the document template and court type query classes no longer use.

I will switch the globals check to CourtDataLayer.GlobalsShared and the database check to DataBaseShared. That name probably resolves to the CourtDataLayer member, and I need to confirm it binds there and not to another member with the same name. The same edit goes into cBaseProducts and the other product constructor so they stay identical. Init still runs last.

A test should cover three cases:
- Passing the shared globals and shared database leaves _GlobalClass Nothing and _DB_ as the base set it.
- A distinct pGlobal or pDB is stored.
- Nothing for either argument changes nothing.